The raycast branch of TargetMover has a little clutter. It declares locals that are never read: a distance vector and a second copy of the target position. A local is named "particl", which is unclear, and the particle system is fetched through a needless `.gameObject` hop. I want this tidied so the block is easier to read, and behaviour should not change.

Inside the Physics.Raycast branch, the code gets the ParticleSystem with target.gameObject.GetComponent and stores it in a local called particl. It then reads the Renderer from that. It also computes a Vector3 distance from _player to target that nothing in this block uses. Further down, next to playerPos, it caches targetPos from target.transform.position, and that is also unused as far as the method goes. It is probably worth a quick check that neither name is read later in the method. If either one is, the compiler will flag it.

My plan is to rename particl to particles and call GetComponent on target directly. Component.GetComponent resolves through the same GameObject, so the lookup result is identical. I'll drop the two dead locals rather than wiring them up somewhere, because nothing needs them. This is a pure cleanup with no behaviour change, so no new test is needed. Existing targeting behaviour should stay the same, including the renderer toggling and the Poo shot setup.